When the server cannot be reached at all, sending an order crashes instead of showing the usual "Impossível  gravar pedido!" network error and returning nothing. The failure should be reported the same way as a server-side rejection, so the user sees a message and the app keeps working.

Today the sendPedido paths catch every WebException and immediately read e.Response.GetResponseStream() to build the error message. That only works when the server actually answered with an error status. When the connection is refused or the host is unreachable, Response is null, so the catch block itself throws a NullReferenceException. I can narrow these catches with a `when (e.Response != null)` filter so that reading the body only happens when there is a body. A response-less failure then falls through to whatever broader handler follows. That handler probably shows "Impossível  gravar pedido!." with the exception text and returns null, but I still need to confirm it. The earlier catch near the top of the service has the same shape, so it gets the same filter.

While in this code I'll switch the pedido payload encoding from Encoding.Default to UTF8 so the request and response decoding match the UTF8 bytes handed to the serializer. I'll also close the response streams returned by MultipartFormDataPost. The test points Web.URL at 127.0.0.1:1 so nothing answers, and asserts two things: sendPedido returns null, and the last Tela message starts with that error prefix. It restores Portal.Url in a finally block so later tests are unaffected.